In the post screen, deleting a heart removes its row from the list view, but the heart stays in the stored list of heart post info, so stale entries remain. A heart-to-post reply that arrives with no post selected throws. Both should be handled cleanly.

Deleting a heart currently calls DeleteElement with the index from GetPostInfoOfListIndex(heartUUID). That only takes the row out of the view. m_HeartPostInfoList still holds the entry under heartUUID, so the data and the UI drift apart. A later lookup or rebuild could probably bring back or touch a heart that is already gone. The fix is to call m_HeartPostInfoList.Remove(heartUUID) after the element is deleted. If the UUID is missing, the index is -1 and DeleteElement just logs. Remove on a missing key should be harmless, but I still need to check the collection type.

AckGetHeartToPost reads m_CurPostInfo.m_PostInfo.m_llHeartUUID without checking it, and the comment admits this throws when no selection is pending. I'm adding an m_CurPostInfo != null guard so that case falls through and only the state labels refresh. I'm not forcing a selection. Tests should cover deleting a heart, which should clear both the row and the list entry, and an ack with m_CurPostInfo null, which should not throw.